In the loop that fills the capacity table, the code that sets the outdoor and indoor conditions uses two locals named only `temperature` and `temperature2`. A reader has to look at the right-hand side to tell which is the outside reading and which is the inside one. Each is also set to null right after use, which adds clutter and suggests a cleanup step that does nothing. The goal is code that says plainly which object holds outdoor conditions and which holds indoor ones. The computed table must stay exactly the same.

Today each pass of the loop takes `calculation.OutsideTemperature` into `temperature`. It sets CoolDB to the row's dry bulb, CoolWB to 24, HeatDB to 7 and HeatWB from `outdoorHeatWB`. It then takes `calculation.InsideTemperature` into `temperature2` and sets CoolDB 27, CoolWB from the column's `indoorWB`, HeatDB from `indoorHeatDB` and HeatWB 14.5. Both locals are set to null afterwards. The comments already say "outdoor conditions" and "indoor conditions", but the names don't, so the mapping depends on reading carefully.

I'll rename them to `outsideTemperature` and `insideTemperature` to match the properties they alias. I'll also drop the null assignments. They only clear a local reference: the objects stay reachable through `calculation`, and both locals are reassigned on the next pass anyway. I could go further and write through `calculation.OutsideTemperature` directly with no local. Keeping a named local is closer to the current shape and shorter per line, so I'll stay with it.

The one thing to check is that neither local is read after the null assignment in the same pass, for example in a null check further down. If one were, removing the assignment would change behaviour. I still need to look through the rest of the loop body for any later use of the old names; I expect none, since both are declared near the top of the method. Any test should confirm that the generated table matches cell for cell before and after, including the fixed 24, 7, 27 and 14.5 values.